The console tests check that `dev.log.dump` writes its log to the desktop, but nothing checks what happens when the desktop cannot be written. The command should report "Failed. Error writing log file to desktop." and not quietly write somewhere else. A test should pin this down. The theory of invalid command replies also carries a few cases that look like they repeat coverage. I would like it trimmed so each remaining case stands for something distinct.

Today the happy path for `dev.log.dump` is covered: a test reads Log.txt from the desktop and checks that it contains "Operating System:" and the logged line. The error branch, with its "Failed. Error writing log file to desktop." reply, has no test. I need a simple, repeatable way to make the desktop unwritable. I will put a plain file named Desktop under DataPath and point HOME at DataPath, so the desktop path probably resolves to that file and creating Log.txt inside it fails. I also set XDG_CONFIG_HOME to a .config folder under DataPath, because the desktop location can probably be taken from the user's XDG config. A real machine's settings must not be able to send the write to a real folder. That setup keeps the test self-contained and avoids permission tricks, which behave differently per platform and under root. The test asserts the exact reply text. I still need to check whether GameTest restores these environment variables between tests, so that other tests are not affected.

While I am in this file, I want to thin the invalid-parameter theory. "fps 1" looks like it overlaps the other bad fps inputs. "dev.log.clear" with an empty reply sits next to "dev.log.view". "dev.timescale -2" looks like it overlaps the "0" case. The remaining cases still cover every reply text the theory checks. I should confirm each removal really is redundant before dropping it.